The property getters on this outline class (Roots, Count, CountInQuery, EOF, Current) each declare a throwaway local, assign it, and return it. This ceremony obscures simple reads. The getters should return their values directly, with identical behaviour, so the class is easier to read and maintain.

Each getter follows the same pattern. It initialises a local to a default, overwrites it with the real value, then returns the local. Roots does this with listRoots.ToArray(), Count with cCount, CountInQuery with cCountQuery, EOF with the expression (this.cCount == 0) || !(this.ixNodeFlat < cCount), and Current with rgNodesFlat[ixNodeFlat]. The default values are never observed, so the locals add nothing. I'll make each getter a single return of the same expression. Keeping the block-bodied form instead of converting to expression-bodied members keeps the change small and matches the surrounding style.

The edge cases must stay exactly as they are. EOF still reports true for an empty outline regardless of ixNodeFlat, and I keep its comment. Current still indexes rgNodesFlat directly, so an out-of-range cursor fails just as before. Roots still returns a fresh array on every call. A test should pin EOF on an empty outline, EOF at and past the last node, and that Count and CountInQuery mirror the backing fields. The other files in the change probably get the same tidy-up and need a similar check.